Power-up pads can't hand out anything today. Looking up which power-ups a racer earns for its race position throws, so every pad pickup fails. Designers need to set, in the settings asset, a list of power-ups per race position, so that leaders and trailing racers get different pools.

Right now GetPositionAbilityList on GameSettings just throws NotImplementedException, so there is nothing to pick from when a racer hits a power-up pad. I'll add a serializable per-position list of AbilityConfig, wrapped in a small class so Unity can serialize a list of lists. The rule is that the first entry is for the leader, each later entry is for the next place down, and the last entry covers every place behind it. Clamping the index does that without a separate "rest of the field" field. A position of 0 or below means the racer isn't placed yet, and the clamp sends it to the leader's list. The event argument is ignored, so every event uses the same lists.

An empty positionAbilities list makes the clamp's upper bound negative and the indexing fail. Since this probably comes from a misconfigured asset, I'll accept that for now. The test helper that fills the settings needs to add the entries. A test should pin down that a position past the end reads the last list and that position 0 reads the first.